The data-driven render control in CMS.Ui.DataDriven.Render refers to its read-only display box as `Forms.ReadOnlyTextBox`. That partial name is ambiguous now that other `Forms` namespaces exist in the solution, such as CMS.Ui.Forms, so the build breaks or may pick the wrong type. The control has to compile and keep showing its read-only value as before.

The field `textLabel` and its creation in `CustomInitializeComponent` both use the partial name `Forms.ReadOnlyTextBox`. C# resolves a partial name like that by searching outward from CMS.Ui.DataDriven.Render through each enclosing namespace. The solution now has more than one `Forms` namespace: other parts of this cleanup add `using CMS.Ui.Forms.Calendar` and refer to `CMS.Ui.Forms`. So the shorthand can fail to resolve, or can resolve to a different `Forms`. I will write out the full name, `CMS.Ui.DataDriven.Forms.ReadOnlyTextBox`, in both places. The other way out is a using alias, but spelling out the full name keeps the fix local to these two references and matches how the sibling files fix their `OutlookDiarySync` references.

Nothing about behaviour changes. The box is still anchored and placed like `spinBox` and keeps the name "textLabel". I still need to check that `ReadOnlyTextBox` really lives in CMS.Ui.DataDriven.Forms. The check that matters is that the project builds, and that in display-only mode the control still shows the value in the read-only box.